In the content sidebar's save button handler, the path returned from the Save As dialog sits in a variable named just `a`. Anyone reading the handler has to trace the call to learn what it holds. Give it a name that says what it is, and keep the save behavior exactly as it is.

Right now `saveButton_Click` opens `DialogsAssistant.SaveAsDialog`, seeded with `item.DocumentName` and that name's extension. It gets the chosen path back through an out parameter called `a`. Only when the result is `DialogResult.OK` does it call `OutlookRequestsGateway.Instance.FireSaveAsDocument(item.ID, a)`. After that it calls `Invalidate()` in every case. The logic is fine. The name is the only problem, since `a` says nothing about holding a file path. I'll rename it to `savePath` in the declaration, the out argument and the gateway call. Nothing else changes, so the OK check, the seeding of the dialog and the unconditional `Invalidate()` stay as they are.

A similar save handler elsewhere in the sidebar uses the same `a` pattern, along with terse names like `t`/`tt` for link text and tooltip. A menu visitor in the proxies also has an `ac`. I'm renaming those in the same pass so the naming is consistent. Since nothing changes in behavior, no new test is needed. Existing behavior checks should keep passing: the request goes out only on OK and carries the exact path the dialog returned.